A DCC offer is never made today: a foreign card never gets the host's quote, and the tourist-card parameters that decide DCC appear to come back empty. Foreign cards should get the host's offer, local cards should never reach the host, and cancellations should stay excluded.

Right now the DAL test expects `GetParamSolekManpikTayar` to return zero entries. So the tourist-card parameters that should permit DCC are either missing from the test data or never read. The DCC check has other faults as well. Case 7 in `checkDccEnabled` turns DCC off for every MTI except `requestCancellation`, which is the reverse of its own message. `REGULAR_CREDIT` and `REGULAR_DEBIT` carry their own values and not those of the tran types a DCC offer is meant for. `TOURIST_CARD` does not match issuer code 0, which marks a foreign card. Because of these, an ordinary sale with a foreign card is always refused.

I'll have the DAL test read the first tourist parameter entry and expect `DCC_auth` of 1. That pins down that the record exists and allows DCC, and the entry count alone would not show that. `AshDcc` relies on checks that `AshStart` has already run, so the console driver probably needs to call `AshStart` first. The treatment tests should cover two cases. A foreign card should get the host's offer with status "00", currency 840 and USD, and leave no tran.txt behind. A local card, with no host running, should end with `dccEnabled` "0" and status "520".